The shared test fixtures can only describe ordinary titrations, so nothing exercises the KF model end to end: its main-menu tiles, a KF analysis on a Pt-Pt probe, or the cell standby. Presenter tests need a ready-made KF application, "Water", that titrates the water of a 1-g oil sample in ppm with a 5-mg/mL reagent. They also need a simulated Pt-Pt probe recording that stays dry below the end point, shows water long enough for the titration to run, then dries again. Without these, KF workflows regress unnoticed.

The shared fixtures already build ready-made applications, such as the one whose titrant is calibrated against a 1000-ppm standard, and they provide simulated probes. None of them describes a Karl Fischer setup. The new KF presenter tests start the program as KF1121 with a Pt-Pt probe of their own. For that they need two things from the shared place: an application the KF screens accept, and a probe file the simulated connector can play. I'm putting both next to the existing factories so any test project that references them can reuse them, rather than building them inline in one test class.

The application mirrors a real KF setup. It is named "Water", uses the 5-mL Hamilton syringe, and takes a 1-g "Oil" sample. It has a single titrant "T1" of KF reagent at a nominal 5 mg/mL on syringe one, and one electrode "E1" selected by current measurement. That electrode uses Pt-Pt parameters in alternating imposed-current mode at 1. The titration method is active on sample analysis and measures in mV. It uses KF addition parameters with a 100-mV end point and a 20 drift threshold, within a 10 to 300 titration-duration range, plus default KF detection. Its one result, "Water", is in ppm on EQP index 0. I set DataModelVersion to the current version, probably so the database does not treat the application as needing migration.

The curve is the delicate part. The file is "PtPt;Simulated Pt-Pt" followed by 120 lines at one value each 0.5 s, looped, which makes a 60-s cycle. Most lines read 80 mV, below the 100-mV end point, so the cell reads as dry. Indices 68 up to but not including 76 read 150 mV: eight values, 4 s of water starting at 34 s. Water must not appear too early, because the cell conditioning needs at least 23 s of dry cell first. It must last long enough for the titration to deliver reagent, then go back to dry so the end point is reached and standby sees a dry cell. Because the file loops, water comes back every 60 s, which a long test has to keep in mind. The second column, 22.4, stays constant, probably a temperature.

Alongside this, the run-jobs test helper needs an overload taking the probe connector and a model name, rebinding the model parameters when a model is given. The tests should pin down that the KF tiles are captioned, that a KF analysis completes and saves the water result for the volume delivered, and that the program returns cleanly to the main menu.